FileIsBe, the check for whether a named file exists in a named folder under the current directory, gives wrong answers on Mono. There, paths come back with '/' instead of '\'. Files that do exist are reported missing. The check should behave the same on Mono as on Windows.

FileIsBe has two steps. First it lists the directories of curDir and compares each one, lower-cased, to curDir + "\" + strPath. A match sets strCheckPath. Then it lists the files of strCheckPath and compares each one exactly to strCheckPath + "\" + strFile. On Mono, Directory.GetDirectories and GetFiles probably return paths that use '/', and curDir may contain '/' as well. So neither string comparison ever matches and the method returns false. I plan to change every '/' to '\' on both sides before comparing. The other option is to rebuild the check around Path.Combine or File.Exists. That would also change the case rules, and the file comparison is meant to stay ordinal and case-sensitive while the folder comparison is not. Normalising the separators keeps those semantics.

In the second step the file-side strCheckPath also gets normalised, which is harmless on Windows. The other files now anchor their ini paths to getCurrentDir(), so the test can build a folder in both StartupPath and the test dir. The test should check three things: an existing file gives true, a missing file gives false, and a missing folder gives false.